The scene tests load "ExploreNextGen" and "BattleNextGen" directly and only check that they come up: the island generates, the hero walks to a point it is told to reach, and the enemy camp holds seven units. Nobody plays them the way a player does, so taps, boat landings and loot can break unnoticed. The explore and battle flows should be exercised from the city port, through real input.

Right now ScenesTests has two load-only tests. ExploreGeneratesTheIslandAndTheHeroWalksOnIt loads ExploreNextGen, calls hero.MoveToPoint directly and checks the map has battles and loot. BattleHoldsTheEnemysCamp loads BattleNextGen and counts seven enemies. Neither starts from a running game or goes through the port, the tap handling, the combat icons or the boats. So the path a player actually takes is never run, and that is where things go wrong. Deploying the hero by boat calls AttachArt before pData is set to the hero, so the hero's art probably never reaches its mod. Only a test that lands a hero carrying an art and then checks hero.mod would show that.

I'm moving the coverage into dedicated ExploreTests and BattleTests classes. They call StartGame, sail from the port with a fixed seed set in savedScenarios, tap points on screen (dragging the camera first when the point is off view), open chests, and deploy the barrack and the hero onto the water. Once those classes exist, these two shallow tests duplicate weaker checks, so I'm deleting them and leaving DefenseSpawnsTheTownAndWaitsForTheFirstWave where it is. In Boat, pData has to be set before AttachArt is called. The new tests should pin down a few things: a tap on the island is refused, each stack's units spawn at that stack's level, the hero's art shows up in its mod, and looting pays out exactly once.